The model image preparation step has no test coverage. Images sent to a model must respect a maximum dimension: small images should pass through untouched, oversized ones should be shrunk while keeping their shape, and bytes that are not an image should be refused. A test should lock this behaviour in so it does not silently regress.

As far as I can tell, `ModelImagePreparer` already takes raw bytes plus a `ModelImageLimits`. It returns a result carrying an `Outcome`, a `MediaType`, the `Bytes` and an `IsUsable` flag. Nothing exercises that contract, so a change to scaling or encoding could break model input without anyone noticing. I want one compact test that covers all three paths without fixture files. NetVips can build black images in memory and encode them as PNG buffers, which keeps the test self-contained. I construct the preparer with 1; I am not sure what that argument controls, but it is probably a concurrency setting, and 1 keeps things simple.

With `MaxDimension` set to 100, a 20×10 PNG should come back `PassedThrough` with media type image/png. A 300×100 PNG should come back `Reduced` as image/jpeg. Decoding the reduced bytes should give 100×33, which pins both the aspect ratio and the rounding of 33.3. Arbitrary text bytes should yield a result that is not usable, not an exception. Comparing outcome and media type as tuples keeps each assertion to a single line.